The Edit menu's "Copy to Folder..." and "Move to Folder..." commands have no end-to-end coverage against a live IMAP account. Nothing shows that choosing a folder in the picker actually copies the message on the server, or that moving it adds it to the target and removes it from INBOX. That coverage is wanted so regressions in these commands get caught.

The existing tests in Jobs9Tests drive the real form against a mail server. They send a message from bob with FromBob, start the form with Start, select the message with Select, trigger menu items, and then poll server folder counts with Wait, Pump and Count. A neighbouring test already checks that a message ends up in Trash and not in INBOX. Copy and Move to Folder are different: they open a modal PickDialog, so PerformClick blocks until that dialog closes. I can't drive the dialog after the click returns. Instead I arm a WinForms Timer before clicking. Its Tick runs inside the modal loop, finds the open PickDialog through Application.OpenForms, and disposes itself so it fires once. It then reaches the private _list ListBox through the Field helper, selects the entry containing the folder name, and sets DialogResult to OK. I match with Contains because the displayed entry may carry more than the bare name. I'll keep this as a small PickAfter helper and not inline it twice.

The test uses a unique subject and MarkReadMode.Never so that opening the message doesn't change its state. It copies to Junk and waits for one copy there. It then moves and pumps until Junk holds two, and finally asserts that INBOX holds none. The INBOX count of zero tells the move apart from a repeated copy.